Several small bookkeeping bugs in the keep-up game need fixing. The 3D sound effect's loudness follows the music volume setting, not the effects volume setting. Two left-side hits, the left shoulder and the left-knee special, are recorded under their right-side names. The chest and back hits write their names into the wrong shot slot. The particle loop at level completion stops short and skips the last few particles. Per-shot counts, audio settings and end-of-level effects should all come out correct.

The 3D effect source, effetto_3d_audio, gets its volume from v_float scaled by (7.3 + musica_volume) / 12. The music slider is the wrong input for an effects sound, so turning music down mutes impacts and turning effects down does nothing. I'll use effetti_volume in the same formula. The 7.3 offset stays as it is. With effects at -7.3 the volume should come out at exactly 0, whatever the music setting is.

In the shot setup, the branch that sets "Speciale 2 dx" and the one that sets "Colpo Spalla dx " both assign associazione_anim_fase[num] = -2. That value is the far-left side, so these are the left-hand variants and their names need "sn". I'll keep the trailing space in "Colpo Spalla sn " to match the right-side label, because the counts are keyed by the exact string. The chest branch writes its name into nome_colpo[42], and so does the branch for num == 56. Each should write into its own slot, nome_colpo[num]. Otherwise every hit from either branch lands on whatever shot sits at index 42, and overwrites its name. Indexing by num matches every other branch.

The particle update loop runs while n <= 790. If the particle arrays hold 800 entries, indices 791 to 799 never get updated. I'll raise the bound to 799. I still need to check the size of particella_attiva and the mesh allocation to confirm 799 is the real last index.

Tests should cover each fix. The effects audio source should be silent when effects are at -7.3 and music is at 7.3. The left shoulder and left-knee special should each count once under their "sn" names after a hit on that side. After a level completes, at least one particle in the 791–799 range should have non-zero mesh vertices. To script that left-side scenario, the test harness needs to accept multi-line command sequences for a panel.